On the Alarms window, when phase monitor 1 is disabled (parameter 8, bit 0) while another tab of the Alarms tab control is showing, the yellow "disabled" lamp does not appear after switching back to the first tab. The red LED it is meant to cover shows instead, so the operator sees a healthy-looking monitor that is in fact switched off. The lamp should be visible on screen whenever the parameter says the monitor is disabled, whichever tab was active when the parameters arrived.

ShowDisabled sets each lamp's Visible to the inverse of the parameter bit, then calls BringToFront only if led.Visible reads true. On a tab page that is not currently displayed, reading Visible gives false even right after it was set true, because the parent is hidden. So when parameters arrive while the Limits tab is selected, the lamp is made visible but never raised in z-order. When the user returns to the first tab it sits behind the red LED it overlaps. The cleanest fix is to drop the condition and always call BringToFront. Raising a hidden lamp does no harm, and it makes the result independent of which tab is showing. Checking the parameter bit again instead of Visible would also work, but it duplicates the logic for no gain. It is worth a look at whether other lamps rely on the same pattern, since ShowDisabled takes a ParamArray and probably serves several of them.

The test should reproduce the real sequence. With the Limits tab selected, it sets LPSMaxCount to "stale", clears bit 0 of parameter 8, and sends ReadParameters. It waits until LPSMaxCount changes, which shows the parameters have been applied, then switches to tab 0 and refreshes. Checking Visible or z-order would not prove what the user sees, so the test samples the actual screen pixel at the centre of LedDisablePM1. Yellow carries a high green channel and red does not, so a G value above 200 tells them apart. A try/finally restores the tab and the original parameters so later tests are not disturbed.